The quit handlers on the main window menu and on the tray-icon menu have no test coverage. They save the data file and then end the whole process, so an in-process test cannot exercise them without killing the test run. I want a test that checks they really save before quitting.

The test runner's Main sets UTF-8 console output and then runs every xUnit test inside the same process through AssemblyRunner. The quit handlers call End, which stops the process. Calling them from an ordinary test would end the runner before any results are reported. My fix is to have the test executable start a second copy of itself. When Main receives exactly two arguments and the first is "--kilépés", it shows the Pult form, pumps events once, and sets Lapnév(17) to a marker value. It then invokes the handler named by the second argument and returns 3. Reaching that return means the handler did not exit.

The menu test copies Data.ini and v.txt into a separate folder for each handler and runs the exe under mono from that folder. It expects exit code 0. It also expects the line at index 17 of the saved Data.ini to hold the marker, which shows the save happened before End.